The branch lookup methods in this class, such as GetBrenchItemBySBid, GetBrenchItemByFBid and the suffix variants, each store the map result in a local named RetValue and then return it on the next line. The local does nothing, and it makes several short accessors longer and noisier than they need to be. Tidy these getters so each returns its lookup directly. Callers must see exactly the same results, including null for an unknown key, so this is a readability cleanup only.

Each of these getters indexes a Hashtable (m_bidMap, m_sBidMap, m_fBidMap, m_sBidSuffixMap, m_fBidSuffixMap) with the given key. It casts the result with "as DJBranchItem", assigns it to RetValue and returns that local. The local adds no logic, no logging and no null handling. It is a redundant step that shows up in five near-identical methods. That is the whole reason for the work: the repetition is noise, and it makes a reader look for a purpose that isn't there.

I'm returning the "as" expression directly rather than moving to a generic Dictionary with TryGetValue. The comment in the first getter spells out what callers depend on: Hashtable returns null for a missing key instead of throwing, and a null key throws. Changing the collection type would change that contract and reach into other code. Swapping "as" for a hard cast would change what happens if a non-DJBranchItem value ever sits in a map. Keeping the same indexer and the same cast keeps every edge case as it is: missing key gives null, null key throws, wrong type gives null. I leave the existing comment in place because it still describes the behavior accurately.

Nothing beyond these method bodies needs to change here, since signatures stay identical. The Msg ID getters nearby probably follow the same pattern and should get a quick look for consistency. A test would pin down that each getter returns the stored item for a known key and null for an unknown one.